This payroll setup page no longer builds. The master page's DisableAndEnable method now requires a second string argument, and both calls here still pass only the boolean. Update the page so it compiles and the form keeps its current lock and unlock behaviour.

This page calls Master.DisableAndEnable(true) in two places. The first is inside the access-control check that fires when EPayrollSession.ProfileEmpNo matches the empID being edited. There it clears IsPageRefresh, locks the form and shows the "Modify Record is denied" warning. The second is in the else branch, where it locks the form unless btnNew.CommandArgument is "AddNew". The master page's signature has probably changed to take an extra string parameter, which means both calls no longer compile.

I'm passing an empty string as that second argument. My assumption is that empty means "no special case" and keeps the old behaviour. I still need to check in the master page that "" really does that and isn't treated as a meaningful value. Other pages calling DisableAndEnable probably need the same fix. For testing, I'd confirm two things. A user editing their own record still gets the warning on a locked form. Loading a non-new record still locks the controls, and AddNew still leaves them editable.